The great-circle distance helper in NORREVO.Common names its latitude difference as a longitude and calls the real longitude difference a second longitude. The math is right, but the names read like a bug. The wanted outcome is names that match what each value holds, with results unchanged.

The method converts both latitudes to radians, then computes the difference lat2 - lat1 into a variable called dLongitude and lon2 - lon1 into dLongitude2. It feeds them into the haversine term in the right places: the sine-squared of half the latitude delta, plus the cosines of both latitudes times the sine-squared of half the longitude delta. The result is correct. It then takes 2·atan2, multiplies by 6371 and returns kilometres. The only problem is naming. Anyone reading it would suspect a swapped argument and might "fix" working code.

I rename the first delta to dLatitude and the second to dLongitude, and update their uses in the formula for a. I leave every expression and the radius as they are, so no callers need to change. A test should pin down known distances before and after, for example identical points giving zero and a pair of points differing only in latitude, to show the output does not change.